The battle test stops once the won result is shown. It never checks that the result's town button takes the game back to the lobby. To cover that path, the test helpers need a way to wait for the lobby room exchange and the lobby screen on their own, not only as the tail of the login flow.

Right now the login helper in FromStart does everything in one run. It logs in, waits for the client to send GS_LOBBYROOM_MYIN_REQ, answers with GS_LOBBYROOM_MYIN_ACK, and then runs frames until the current stage is StgLobby, no prework is running, and "Lobby_Main3" is visible. Only that last stretch is what a return from a battle or an event needs. So I'll move it into a public InLobby() that returns the UILobbyMain, and have the login helper call it. The battle test can then click Btn_GoToTown and call InLobby() itself. Copying the wait into the test would be the other option, but it would drift from the login path.

There is one edge case. When the game comes back from a battle, the lobby stage can be current before its main form has been built. The old condition calls .Visible on the result of FindUIForm, so a null there would throw inside RunUntil. The condition has to check for null first. The battle test should then show that the town button leads to StgLobby with its main screen visible, and that no exceptions were recorded.